The IFC controller type classes, in both the IFC2x3 and IFC4 variants, cannot hold their predefined type, which the schema defines as an attribute of this type. Controller instances should store their IfcControllerTypeEnum value for their schema version, so models keep this classification.

Right now the Ifc2x3 Instance class in this file ends its field list with the ObjectTypeOf_Inverse SET. The Ifc4 Instance ends with the ReferencedBy_Inverse SET. Neither has a field for the controller's predefined type, so there is nowhere to put that value. The same gap exists across many sibling type classes: air terminal, heat exchanger, flow meter, column, junction box, light fixture, actuator and others. They are all getting a matching field, so I am following that pattern here.

I am adding a protected internal PredefinedType field to each nested Instance. It is typed per schema, as IfcControllerTypeEnum.Ifc2x3 and IfcControllerTypeEnum.Ifc4, because the enum values differ between versions and a shared type would blur them. It stays protected internal to match the neighbouring fields. Reading the field from STEP, writing it back, and exposing it through accessors probably still need checking elsewhere. A test should confirm the enum value survives a round trip for each schema version.